When a battle has several over-conditions, the result of `BattleOverResult` depends only on the last one checked. A Left or Right win found by an earlier condition is overwritten by later ones, so battles can fail to end. Any decisive win should end the battle.

Right now `BattleOverResult` loops over `battleOverReasons` and stores each `isBattleOver(battleTurn)` result in `reason`. Every case in the switch just breaks, so the value that comes back is whatever the final reason returned. If an earlier reason reports Left or Right and a later one reports Next or None, that decisive result is lost. The comment above the loop even describes this "last one wins" behavior. Because the outcome depends on the order of the list, the same set of conditions can give different results.

I want Left and Right to return as soon as they are seen. That is the smallest change: None and Next keep their current handling, and the result falls back to the last reason. An empty list still gives None. I'll update the comment to match. When both sides could win, the earlier reason in the list now decides, and that ordering may deserve a look. A test should have a winning reason first and a Next reason after it, and check that the win comes back. It should also check that later reasons are not consulted once a win is found.